The Video preview control no longer builds. It still references the CYSAREX.ControlLibV2 and CYSAREX.Media namespaces, but the control library and media player now live under the TS namespaces. Video should compile against them and pick up its own default template and style.

Right now Video imports CYSAREX.ControlLibV2.Controls, CYSAREX.ControlLibV2.Enums and CYSAREX.Media, and it aliases MediaElement to CYSAREX.Media.MediaElement. Those libraries are now under TS, so the imports and the alias have to point at TS.ControlLibV2 and TS.Media. The other preview controls and the implementation classes are moving to the TS namespaces in the same way, so this is part of one consistent rename.

The static constructor registers only ShowRegisteredEvent and never overrides DefaultStyleKeyProperty. That means WPF looks up Video's default style under a base type's key instead of Video's own. I am adding the standard DefaultStyleKeyProperty.OverrideMetadata call for typeof(Video). I still need to check that the theme resources define a style keyed to Video, or the control will render with no template. A test should confirm that Video loads, applies its template, and still raises ShowRegistered through direct routing.